The static counter on Game is called `weapon`, yet coins, spells, arrows, explosions, tamer mounts and dismount attacks all draw unique names from it. The name misleads readers and sits awkwardly beside `customWeapon`. Rename it so it reads as a general unique-name counter.

Right now `Game.weapon` is a public static int. Every spawned hit object except the mounted tamer's shield attack, which is always named "tamer_mount_hit", takes a suffix from it through post-increment, so object names stay distinct. In WizardControl that covers the melee weapon when it activates and the shared shot name for SPELL_WHISPER. That shared name is what each frozen enemy's `defeatBy` gets set to. Other classes use the same counter for coins, arrows, spells, ninja shots, explosions and the tamer's mount and dismount names. So it is a name counter and has nothing to do with weapons. Next to `customWeapon`, the current name even suggests it holds which weapon is selected.

I'm making this a pure rename to `nameCounter` with the same post-increment semantics. The string prefixes stay unchanged, so any code that matches names by prefix keeps working. I am not splitting the counter per type, because the shared sequence is what keeps names unique across categories. Every reference has to change together, or the build breaks. I still need to search for any remaining `Game.weapon` use, for example reflection or a reset on level load. A quick check should confirm that spawned names stay unique and that whisper-frozen enemies still share one `defeatBy` value.